The certificate check option on the command line is only honoured when the activator runs as an authentication satellite. In every other mode it silently keeps its default. Users expect the option to take effect in all modes, so any check they ask for actually applies.

Right now the argument parsing method first parses the server URI, then enters the block guarded by CertificateActivator.IsAuthSatellite. Inside that block it calls ParseCertificateCheck together with the CA type and CA common name parsing. Outside satellite mode the certificate check is never read, and it keeps its default whatever the user passes. CAType, RemintMode and CaCommonName really are satellite-only settings. The certificate check is not, so it is in the wrong block. The fix is to call ParseCertificateCheck unconditionally, right after the server URI is parsed, and leave the other satellite-only parsing where it is. The comment that lists what keeps its defaults needs to drop CertificateCheck.

I still need to check whether ParseCertificateCheck depends on anything else parsed only in satellite mode. I also need to check how it behaves when the option is absent, because it now runs in every mode and must fall back to the same default as before. Tests should cover three cases. First, a non-satellite run with the option given picks up the value. Second, a non-satellite run without the option keeps the default. Third, satellite mode behaves the same as it does today.